Every wrapper handle that keeps a weak link to a native object carries its own copy of the same link plumbing in assign, getValidPtr and isValid. In the contour setting handles this copy is an especially long allocate, guard and clean-up block built on calls with unclear names. The copies differ slightly: some validate the handle before checking it and some do not. I want every one of these handles, including both contour setting classes, to create, check and resolve its weak link the same way. Their public behaviour must not change, and a later fix to link handling should only need to be made once.

Today the two contour setting handles, for ContourSettingCellBase and ContourSettingItem, build their weak link by hand in assign. They allocate 8 bytes through Module1.@new and, if that returns non-null, resolve the target through Module1.jys (or use null when pObject is null). They initialise the link with Module1.jyt, and a try/finally frees the block with Module1.delete if construction throws. getValidPtr validates the handle with validateManagedInstance, resolves it through Module1.jyr and validates the native pointer. isValid also validates the handle first and then tests jyr against null. The names jys, jyt and jyr are unclear, which makes this block hard to read and to trust. Other handles such as AirLoopData, WaterLoopData, RoutingCriterionBase, FabricationDim, FabricationRodInfo and AnalyticalLoadCombinationData do the same job in a shorter form: they call initializeProxyLink and getUnmanagedObjectPointer, and their isValid skips the managed-instance check.

The root problem is duplication with drift. I could tidy each copy in place, for example by collapsing the contour code down to the initializeProxyLink form that the sibling classes already use. That would still leave a dozen near-identical bodies that can diverge again. Instead I am routing all of them through one shared WeakLink helper with three entry points. create takes the target and returns the raw link, which each class casts to its own handle type. validTarget performs the validate, resolve and validate sequence. isLinked answers whether the target is still alive. Each method then keeps only its WeakLink call, its cast where it has one, its GC.KeepAlive(this) and, in assign, its deleteWeakPointer call.

WeakLink.create has to keep the edge cases the contour copies handle explicitly. A null pObject must produce a link to nothing rather than a fault. A failed initialisation must not leak the 8-byte block. If allocation itself yields null, the caller probably should still end up with a null m_weakPtr rather than a crash. validTarget must still reject a dead or unregistered handle and a dangling native pointer, as the current getValidPtr does. The sibling isValid methods never validated the handle, while the contour ones do. Whether isLinked validates first is therefore a real behavioural choice, and it needs a look so that neither group silently changes. I also need to check that the many other handles elsewhere in the project are moved over consistently, and that deleteWeakPointer still frees what create now allocates.

Tests should cover several cases. Assign with a live object should make isValid true and make getValidPtr return that same pointer. Assign with null should not throw. Once the native target is destroyed, isValid should be false and getValidPtr should fail its validation rather than return a stale pointer. Reassigning a handle should release the previous link.